Building orthonormal axes from a forward vector returns degenerate right/up vectors when forward points along negative X. It should give a valid basis for any unit forward direction. Separately, a comment wrongly says the 3D polar conversion does not round-trip yaw.

CalculateOrthoNormalAxiiFwd picks a helper axis to cross with fwd. It uses (1,0,0) unless 1 - fwd.x is within Mathf.Epsilon of zero, and only then falls back to (0,0,1). That guards against fwd ≈ (1,0,0) but not (-1,0,0). In that case 1 - fwd.x is about 2, so the X helper is chosen, and it is parallel to fwd, so the cross products collapse to zero. Testing the absolute value of fwd.x catches both signs with one comparison. A test should feed (1,0,0), (-1,0,0) and a generic direction and check that right and up are unit length and mutually orthogonal with fwd.

The comment in the 3D Euclidean-to-polar inverse says round trips lose yaw. The local names look swapped against PolarToEuclideanCoords, which puts cos yaw in x and sin yaw in z, but I need to confirm the Atan2 call swaps its arguments as well, so yaw = atan2(z, x). If it does, the math is correct and only the comment is wrong, and I will rewrite it to say so. A round-trip yaw test should pin this down.